In the short ETA-NOR printout for HDBS, the line load rows are tied to the wrong load option. They appear only when a side's load option is Vorwerte, and not when the user actually chose a line load. So a real line load is missing from the printout, and a Vorwerte side can show a line load that is not part of the input. The other HDBS printouts (ETA, EC2, SIA 262) should all key line load output to the same line-load option. The short ETA-NOR printout should follow that rule too, so every document reports the loads the user entered.

Right now the short ETA-NOR printout writes the line load rows (load and distance per side) when the right side's LoadOption equals ELoadOption.Vorwerte and its LineGdQd magnitude exceeds 0.001 kN/m. The left side can also trigger the rows, but only when _t2Support is set and it meets the same test. Inside that block, each side that fails the test has its load and its LineA distance forced to 0.0, so the two columns stay paired. The structure is sound. Only the option it compares against is wrong.

Comparing against Vorwerte misreads what decides whether a side carries a line load. The sibling printouts are being aligned on a single ELoadOption.LineLoad member. ETA currently uses TotalLoad, SIA uses Lineload, and EC2 uses Line. This file should use the same member in all three places: the outer condition and the two zeroing checks. If I change only the outer condition, a side with a real line load would still be zeroed, and I would get a row of zeros.

I am keeping the existing shape instead of extracting a shared "side has line load" helper, even though the repeated expression invites one. The other printouts repeat the same inline pattern. A like-for-like swap keeps all of them easy to compare and keeps this change small. The 0.001 threshold stays as it is. The outer test is strictly greater than 0.001, and the zeroing tests use less than or equal to 0.001, so they remain exact complements.

In the same area I am qualifying Math.Max in the tab-stop calculation and Math.Abs in these conditions as System.Math. In this file's scope, an unqualified Math probably risks resolving to something other than the framework type, for example a project namespace or member. I should check the imports to confirm. Qualifying it changes nothing when it already meant System.Math. The t3 computation stays Max(t1, t2 − ClientBound.Width), so the column shift for narrow pages is unchanged.

Some edge cases remain. VB's And and Or do not short-circuit, so both sides' LineGdQd values are read even when only one side matters. That is harmless here. With a single support, a left side set to LineLoad is ignored in the outer test. But if the right side qualifies, the left values are not zeroed by their own check, because that check ignores _t2Support. A negative load passes because the test uses the absolute value. Beyond the files already being aligned, I should search for any remaining comparisons against the old option names in HDBS printing or input code, and confirm that Vorwerte is still a valid member for any other code that uses it.

A test should pin down the following cases:
- With the right side on LineLoad and a nonzero line load, the rows print with the right values and a zeroed left column.
- With a side set to Vorwerte and a nonzero LineGdQd, no line load row prints.
- A magnitude of exactly 0.001 counts as no load.
- Without _t2Support, a left-only line load produces no rows.
- With two supports, both sides qualifying print both sets of values.